The device-table and telegram-parsing code in the WMBus project is cluttered with casts that do nothing. Integer literals are cast to int, even though they are ints already, in the static devices list of manufacturer/type/version/name tuples. The same happens in the length checks that decide how an array of data blocks is decoded. This noise makes the table and the branches harder to read and review. It also hints that something unusual is happening when nothing is. Please clean these up so the code says exactly what it means. Behaviour must stay identical: the same entries, the same comparisons, the same decoding paths.

In this file the static devices list builds each Tuple<int, wMBusModule.DeviceTypeCode, Byte, string> with a leading (int)52890 or (int)23372. The parse routine branches on VDBs.Length == (int)10 and VDBs.Length == (int)4. Those literals are already int in C#, and Length is an int. The casts change nothing at compile time or at run time. They only make a reader stop and wonder whether some narrowing or widening is meant.

The fix is just to drop the casts and leave the literals bare. That keeps every value the same. 52890 and 23372 stay int tuple items. The versions 0x23 through 0x26 still go into the Byte slot through the constant conversion they already relied on, because no cast was ever written on them. The length tests still pick the ten-block branch and the four-block branch under the same conditions. I could pull the manufacturer codes out into named constants, which the repeated numbers seem to invite. But that adds new names and goes past a cast cleanup, so I'll leave the table shape alone.

The edge cases here are only about staying equal. The ten-block branch reads the timestamp through wMBusModule.TypeIToDateTime on VDBs[0]._Data. The four-block branch calls BitConverter.ToUInt64 and ToUInt32 at offset 0. None of that changes, and neither does the null check on VDBs. Arrays of any other length still fall past both branches, the same as now. The tuple order and the duplicate entries for manufacturer 23372 also stay as they are, because lookups may depend on the order of the list. That is worth checking wherever devices is searched.

This belongs with the same tidy-up across the project. The checksum's buff.Length > (int)(3) becomes a bare 3. The CRC loop loses its redundant (int) and (ushort) casts and keeps only the narrowing back to UInt16 and byte. The command builders stop casting tlg_id to byte, which it already is. A few misspelled field names get corrected there too. Those need a quick look to confirm each removed cast was really a no-op. The ones in the CRC and in the byte arrays are the ones to watch, because there implicit conversion rules decide whether the code still compiles.

Tests should pin down that nothing changed. The devices list should still hold seven entries with the same manufacturer codes, types, versions and names, in the same order. Feeding the parser a ten-element and a four-element VDB array should give the same DataStruct fields as before. Any other length should go down the same path as today. For the files that change alongside this one, fixed input buffers should give the same CRC and checksum values, and the command frames should contain the same bytes.